The loop in GameManager that restores saved secret door states calls its loop variable `skillStand`. That name is misleading, probably left over from similar skill stand code. The variable should be named for what it holds, so the save-restore code reads correctly and doesn't confuse anyone who maintains it.

When the scene loads, this block reads the `secretDoors` dictionary from `saveFile.levelData` for the active scene. It iterates over the key/value pairs and finds each door GameObject by its key. If the GameObject has a `SecretDoor` component and the saved data has `isOpened` set, it calls `SetToOpenedState()`. The logic is fine, but the loop variable is named `skillStand` even though it holds `SecretDoor.SecretDoorData` entries. Anyone reading it could assume this is the skill stand restore path.

The fix is a pure rename to `secretDoor` at its declaration and its two uses, the `GameObject.Find` key lookup and the `isOpened` check. Behaviour doesn't change. I'll make sure the new name doesn't clash with anything else in scope, since `secretDoorGameObject` and `secretDoorScript` are distinct. No test beyond a compile check is needed, though loading a save with an opened door should still show it open.